Many source files in the WindLDR solution have built up using directives that nothing references any more, along with unused namespace aliases such as the ORGMemory alias. This clutters the headers and hides which namespaces each file really depends on. It also makes future namespace reorganisation noisier. The wanted outcome is clean using sections across these files, with compiled behaviour left exactly the same.

This file imports several namespaces it no longer uses: WindLDR.DataClasses.LadderInstruction and its InstructionHelper sub-namespace, CommonInterfaces.PageManager, FileHandler, ListItemId and AuxillaryForms. It also declares the ORGMemory alias for LadderInstruction.DataObjects, and I expect nothing in the file references it. They probably stayed behind as code moved elsewhere. I am removing only those directives and leaving every namespace that is still used in place. I could reorder or regroup the using section as well, but that would make the change harder to review for what is really a dead-import cleanup.

The main risk is hidden dependence. Extension methods, or types resolved only through one of these namespaces, would stop compiling. I need to check that nothing in the file uses ORGMemory before dropping the alias. In the other files, removing a using can change how a partially qualified name resolves inside namespace WINDLDR. That is why three references there are being shortened, to CommonInterfaces.IProgramEditor and FBCommonInterfaces.IFunctionBlock, and those need a look to confirm they bind to the same types. There is no runtime behaviour to test. The check is a clean build of the whole solution with no new warnings, and the existing tests still passing.